There is no way to read the edge areas back from the scanner. Once they are set, the program cannot show or check which rectangles are in use or which direction each one scans. Likewise, asking the scanner for its per-image parameters only gives the result as a single image's settings, so when the scanner reports several images the rest are lost. I want the edge areas returned as rectangles with their directions, and every image's parameters returned in full. This matters so that screens and tests can show and check what the device actually holds.

In the part of the scanner module I am working in, the commands go out with Send and the answers come back through ReadS. The edge-area section ends with a function that only returns a success flag, and nothing reads the [F42 reply. For [DE2 there is a GetDE2 that fills one DE2Param. It begins by declaring a params() array, so it is clearly meant to sit on top of a version that handles many images. I still need to check how it gets that array today and make sure it ends up calling the new overload.

The edge-area reply has one line per area, with seven comma-separated fields. The first four are x, y, width and height. Then come the direction, the total count of areas, and the area's own index. I plan to trim the trailing carriage returns and split on CR. I will add a module-level CR constant taken from gcom_CR so both parsers share it. On the first line I will size both output arrays from the count field. Each line then goes into its slot by its own index, not by its order, so lines that arrive out of order still land in the right place. Both byref outputs start as Nothing. An empty reply, or one containing NG, returns False, so callers never see partly filled arrays.

The array form of GetDE2 follows the same shape. I send [DE2 with the mode, read the reply, and give one DE2Param per line. The fields follow the order the structure declares. Size takes two fields, ShotArea four and Binning two. Inverse and both flip flags are true only when the field is "1". The two gains use CDec and the image number, owner, index, integration, flash, brightness and BriProduct use CInt. I am keeping this as an overload, not changing the existing signature, so current callers keep working. The raw reply still goes out through allData for callers that log it. This overload returns False only when nothing comes back. Unlike the edge-area read, it does not look for NG.

Some edge cases remain. A short or malformed line will throw on indexing or conversion rather than return False. The Rectangle and Size constructors receive strings, which relies on implicit conversion. CDec depends on the current culture's decimal separator, which is worth checking against what the device sends.

Tests should pin down four things. Several out-of-order edge-area lines must land at their stated indexes with the correct Direction. An NG reply and an empty reply must both give False and leave the outputs as Nothing. A multi-line DE2 reply must map every field, including the 0/1 flags and the decimal gains. The existing single-image GetDE2 must still return the expected values.